After signing out and signing back in as a different account, the study plan screen still shows the previous account's plan. Opening My Plan after an account switch should show the plan of the account now signed in. Otherwise a returning user sees someone else's lessons.

UserManager's sign-out path resets the playground and guide managers, switches to LoginPanel and nulls `me`, but it never touches the plan. The plan probably keeps the data it fetched for the first account, and nothing marks it stale. So when the next login opens StudyPlanPanel, the old lesson names are shown instead of being reloaded. The smallest fix that fits the existing flag is to set `plan.needRefresh = true` at sign-out, next to the other resets. I prefer that to reloading at login, because sign-out is the point where the data stops being valid. I still need to check that the plan panel honours `needRefresh` when it opens, and whether a forced refresh with `me` null at sign-out causes trouble before the next login.

The test in HomeTests should pin this down end to end. It starts signed in and opens the plan once so it gets cached, then logs out through SettingPanel. It logs in by SMS as the seed's returning account 13900000000, closes the gift bag, reopens My Plan, and asserts that lessonNamesText lists that account's lessons: 歌[稳定节拍], 听音[和弦训练].